The character display's overrides of Setup and LerpState spell out the full namespace path for the element state type. This makes the signatures long and harder to scan next to the display code around them. They should read in the same short form, with no change in behaviour.

Right now the character display overrides Setup and LerpState with parameters typed as Causality.Game.States.AbstractElementState. The bodies then cast to Causality.Game.States.CharacterState. The class lives in Causality.Game.Display.Elements. That is not under Causality.Game.States, so the short name only resolves if the file imports Causality.Game.States. I need to check the using directives and add the import if it is missing. I also need to make sure no other AbstractElementState is in scope, for example from Causality.Game.Elements or the display namespaces. A second type with that name would make the name ambiguous, or bind it to the wrong type, and the override would stop matching.

I am only changing the two signatures. The casts to CharacterState inside the bodies could be shortened the same way, but I am leaving them as they are to keep this small. Nothing should behave differently. The check that matters is that the project compiles and both methods still override the base display's abstract members. Character setup and lerping should also look the same at runtime as before.